When the editor runs under a culture with a decimal comma, such as Italian, an object's Absolute move saved from the timeline may write its numbers with commas. The timeline then cannot read its own saved value back. The saved value should always use points, and a test should guard this under that culture.

The test drives the real player through a scripted session. It opens Tools and then Timeline, creates a new timeline, and adds an Object track for Schermo. It picks ObjectMove, sets the operation to Absolute, applies it and saves. The object's position attribute is "(0.500, 2.000, 4.000)". If any formatting in the save path uses the current culture, an Italian locale turns those into comma decimals. Commas also separate the fields, so the saved event value becomes ambiguous. I pass LANG as it_IT.UTF-8 through PlayerRun.Start so that the player process starts under that culture. I don't try to set CultureInfo inside the test process, because the formatting happens in the player.

The test should pin down only the leading fields, so I assert that the single saved event's value starts with "(0.5,2,4,0,0,0,". That covers the position and the zero rotation, and leaves the rest of the value open. This is a test-only addition. Whether the save code already formats invariantly or needs a fix still needs a look if the test fails.